The raw SMBIOS table layouts, such as those for processor and BIOS information, are defined inside the same class bodies as the parsing methods. This mixes firmware byte layouts with behaviour and makes them hard to review together. I want the layouts kept apart from the logic, with identical binary layout and identical parsing results.

Right now SMBIOS_PROCESSOR_INFORMATION declares its nested TableData struct inline, ahead of the BIOS methods region. It is Pack = 1 and sequential, with the header, byte string indices, a ulong ProcessorID, ushort speeds and cache handles, core and thread counts, and a private 400-byte ByValArray padding. SMBIOS_BIOS_INFORMATION does the same, and its _tableData field stays typed as TableData. Both classes are already partial, so I can move the struct declarations out of these bodies into another part of each partial class. The nested type name and every use of TableData keep working. I don't need a rename or a top-level type that would ripple through the callers. The other changed files probably hold the new home, and I still need to check that each struct ends up declared exactly once, or the build fails on a duplicate.

The main risk is changing the layout by accident during the move. Pack = 1 has to stay on the struct itself, not just on the outer class, because ProcessorID and BIOSCharacteristics sit right after single bytes and would shift under default alignment. Field order, the ByValArray SizeConst values (400 and 2), and the private padding visibility must stay exactly as they are. A test should pin Marshal.SizeOf and the Marshal.OffsetOf values for ProcessorID, the ushort fields and BIOSCharacteristics. It should also check that parsing a known SMBIOS blob gives the same values as it does today.